Several helpers in the shared `Global` class have misspelled names: `GetErrorMessagee`, `GetInnerErrorMessagee`, and the static field `Verson`, which holds the assembly version. Every caller that builds error text for HTTP responses, logs and port handling has to repeat the typo. That makes the code harder to read and search, and anyone who types the natural spelling gets a compile error. I want these members spelled correctly (`GetErrorMessage`, `GetInnerErrorMessage`, `Version`) and every call site updated to match. Behaviour must not change: the error texts returned to clients and written to logs stay exactly as they are now.

In this file, each of the five command-handling branches wraps JSON parsing in a try/catch. On failure it builds a `Unit.RezultCommand`, sets `Error` to the prefix "Ошибка разбора (парсинга) команды: " followed by `Global.GetErrorMessagee(exc)`, marks the status as `Unit.ExecuteStatus.Error`, logs the error through `Global.Logers.AddError`, and returns a `BadRequest` `HttpResponse` with the result as JSON. `GetErrorMessagee` just returns `ex.Message`. The only problem is the misspelled name, which `GetInnerErrorMessagee` and the `Verson` field share. All three are public members of `Global`, so the spelling has spread to every consumer.

I'm renaming them outright rather than adding correctly spelled wrappers next to the old names. Keeping the old members for compatibility would leave two names for the same thing, and the typo would never go away. As far as I can tell these members are referenced only from inside this project, so a clean rename followed by a full rebuild is enough. I'll still grep the whole solution for any external consumer before committing, and I'll check for reflection or string-based lookups of the old names, which the compiler would not catch.

The rename has to reach every caller, not only the five catch blocks in this file. Other callers include the HTTP server's error paths (both the plain and the inner-message variants), the serial and network port code that composes "Не удалось открыть порт: " and "Ошибка передачи данных: " messages, unit initialisation and the AggregateException handling around command execution, and the acquiring-terminal unit. That unit also reads `Verson` for `UnitVersion`. It matches the library error text on "параметров" to decide whether to tell the user to change the "ВерсияБиблиотеки" setting. That check depends only on the message content, so renaming the method leaves it working. `Global` also calls the helper internally from a catch block that writes to the console. The method bodies, including the loop in the inner-message variant, stay exactly as they are.

Since this is a pure rename, the compiler is the main check: a successful build with no remaining references to the old spellings covers it. A test worth adding sends a malformed JSON body to one of these endpoints and asserts three things. The response is 400, the `Status` is Error, and `Error` equals the Russian prefix followed by the exception's message. A second small test on `GetInnerErrorMessage` should confirm that nested exception messages are still included, so the rename can't hide a change in the error text clients see.